When a project whose event has mail enabled, with Tag set and a device row marked as attached, is saved and then reopened through File > Open, the event's Mail page should show the same settings again: Mail send checked, Tag checked, and the attached row checked with its device title. At present these mail details are not reliably restored on reopen, so users who rely on event notification mails with attachments lose or cannot trust their configuration. The reopened project should match what was saved, and opening it should raise no unexpected messages.

The existing file-level tests in this suite already open a saved project through the real File > Open menu and check registry side effects such as the recent-file list. What is missing is coverage of the event mail settings making it from the saved file back into the editor. An event's EventMailData carries BMailSend, the mail detail index, the header, BTag and a MailContentDetailDataArray whose entries have BAttached and IDeviceDataIndex. These can be read back into the data objects correctly and still be shown wrongly on the Mail page: the checkboxes or the attached-data grid may be filled from defaults, or the device title may be missing because the grid looks up the device before the condition data is bound.

I want an end-to-end check rather than another round-trip test on the data model alone. The code offers both routes, and I could compare SettingData before and after save and load. But the failure users see is on the page, so the test drives the real UI. It builds the project from ProjectFileTests.Sample, sets an SMTP server and one mail address group, gives the third event a bit condition named "Alarm on" on device index 0, turns mail on with Tag, and marks the first content row as attached to device 0. It saves with ProjectFileTests.Save and opens through menuOpenProject with the dialog answered by ChooseFile. For the navigation I reuse the helpers from the logging page tests, SelectNode, Page and Click, so the P004Logging namespace and the control and detail namespaces have to be imported.

Getting to the Mail page means pressing btnNext until ActivePageType is EventMail. The loop has no bound, so if the page order changes it hangs instead of failing, which I accept because the order is fixed. I find the mail control by searching for the name ctrlEventMail among all descendants, since it sits inside the editor's page container and not at the top. In grdAttachedData I read row 1, because row 0 is probably the header. Column 0 should be the attached flag and column 3 the device title. I check that the title contains "Alarm" and not the full text, since it may carry a prefix or formatting.

The sample project has a report, so opening it can show the "no Excel" or "no macro" notices depending on the machine. I allow exactly those two and treat any other message as a failure, so that a validation error about the mail address or a missing device still shows up.

The test should pin down that Mail send, Tag, the attached checkbox and the device title all come back after a real open. Whatever other changes are needed in the loading or binding code have to make these assertions pass. I also need to confirm that the temp file path does not collide with the other tests in this file.